Button and menu validity in the simulated host is tied to the local Parameters.LocalUserLevel value, not to the user role the device reports in Parameters.STD_UserLevel_1. Changing the device's role has no effect on what is offered. Validity should follow that device role, and the button tests should drive it through the role.

The button tests show the current behaviour. They set "device Parameters.LocalUserLevel 2" before Local_SaveRestoreModule_1 becomes usable, and DeleteTableButtonClearsTheTableInTableMode sets the same level before it presses Local_DeleteLinTable_1. Once validity follows STD_UserLevel_1, that local level no longer affects the result, so these steps in the tests no longer test anything. The save/restore test needs to set the role explicitly in both directions. With 33014, the button is refused with "is not valid". With 32959, it opens SaveRestoreHMIOnline. The menu test in the other file makes the same move and checks that 33014 turns Commissioning "not valid".

The delete-table test drops its user-level setup. I expect the default role to allow that button, but that is an inference and the test run should confirm it. I use the raw role codes because they are what the device writes. The tests should pin down that the same button flips between refused and allowed when only STD_UserLevel_1 changes. The later logout and "no such button" checks stay the same.